When the hero dies, the replacement does not appear until a fixed delay has passed. Meanwhile the level has no hero, and whether a new one spawns depends on a pending-lives counter rather than the real lives count. The replacement should appear right away whenever the player still has spare lives.

Right now, when the hero is lost, LevelController sets heroLost, decrements GUISettingss.comingLives and starts the NextHero coroutine. That coroutine waits respawnTime seconds, then checks comingLives > 0, and only then decrements lives and calls CreateHero. The gap leaves the level without a hero. The spawn decision also rests on comingLives, which was already decremented before the wait, while lives only changes afterwards. I could shorten respawnTime to zero, but the coroutine would still defer the spawn and keep the two counters out of step. So I'll respawn inline: keep the comingLives decrement, and if lives > 1, decrement lives and call CreateHero immediately.

With the coroutine gone, I can drop respawnTime and the System.Collections import. I still need to check whether other scripts or scenes reference NextHero or respawnTime. A test should check two cases. With lives above one, losing the hero spawns a new one at once and decrements both counters. With lives at one, no hero spawns and only comingLives drops.